The schedule scan plugin works correctly, but its variable and parameter names mislead readers. The hour shared by every scan is called a hardware cycle. The hardware scan's weekly day is named as if it belonged to the software scan. The driver scan registration and the shared settings helper both take a parameter named for software scans. A month-long window is called a week. A time still to come is called "elapsed". One doc comment contains the meaningless text "Po/Po". Names should match what each value actually means, and behavior must not change.

The default-schedule code draws three random values. `driversScanFrequency` is a weekday from `random.Next(0, 6)`. `cycleForSoftwareScan` is a day of the month from `random.Next(1, 27)`. `cycleForHardware` comes from `random.Next(6, 23)`. That third value is not a cycle and is not specific to hardware. It is assigned as `FrequencyTime` to the drivers, software and both hardware scan objects, so it is the hour of day at which all of them run. I want to rename it `scanHour`. In the weekly hardware branch, the value derived from the drivers day is called `weeklySoftwareScanfrequency`, but it only ever feeds the `HardwareShopping` scan's `FrequencyPeriod`. It becomes `weeklyHardwareScanFrequency`, which also fixes the casing.

`RegisterDriverScanWithScheduler` takes a parameter named `softwareScheduleScan` even though it handles the drivers scan. It also logs "Drivers scan" and has its own doc comment. I am renaming the parameter to `driverScheduleScan`. The interface declaration carries the same wrong name and doc text, so it has to change with it. Otherwise the interface and the implementation would disagree, and IntelliSense would keep showing the old name. Before I do this I need to search for callers that pass this argument by name, because C# named arguments bind to the parameter name. Mocks or other implementations of the interface probably want the same rename. `GetScheduleScanSettings` is the private helper used for every scan type, and it also calls its argument `softwareScheduleScan`. A neutral `scheduleScan` fits it better than any scan-specific name.

In the temporary one-time registration path, the parsed enum is held in `eScheduleEventName`, yet its type is `EScheduleScanName`. I will name the variable after its type. `elapsed` is computed as `nextDayStart - DateTime.Now`. That is time remaining until tomorrow's start, not time that has passed, so `timeUntilNextDayStart` describes what is converted into `TimeIntervalInMinutes`. In the executed-this-cycle check, `weekFirstDay` and `weekLastDay` are also set to the first and last day of the month in the non-weekly branch. `cycleFirstDay` and `cycleLastDay` cover both cases, and that matches the word the surrounding comments already use. The `isRetryNextDay` doc says "Po/Po". The parameter is an `out`, so I will describe it as an output param, the same way the `GetScheduleScanSettings` docs already describe theirs.

I am deliberately not restructuring anything. For example, I could pull the shared scan construction into a helper or move the hour into a field. That would mix a behavioral refactor into what should be a pure readability pass, and it would make review harder. Every expression, bound and comparison stays exactly as it is: the inclusive date comparison, the 360 and 72 expiry hours, the `DayOfWeek` fallback to Monday, and the `+ 1` for the monthly hardware day. While reading, I noticed that the `driversScanFrequency == 6` wrap branch pairs oddly with an exclusive upper bound of 6 in `random.Next(0, 6)`. That deserves its own look, separate from this rename.

The edge cases here are about compilation rather than logic. A rename that misses one use either fails to build or, for the out variable, silently shadows nothing. The compiler catches both. The remaining risk is named-argument callers and any reflection or serialization that keys off parameter names, which is unlikely for method parameters but worth a quick search.

Since behavior does not change, existing tests should pass untouched, and they are the real check. If coverage is thin, useful tests would pin down the following. All generated default scans share one `FrequencyTime` between 6 and 22. The weekly hardware day is the drivers day plus one. The monthly hardware day is the software day plus one. The one-time trigger interval equals the minutes until tomorrow's start time. A run on the first or last day of the week or month counts as executed.